Imported timetables (the HorarioImp layout) cannot be saved today: the timetable business class does not accept records from the import process, so timetables coming from the old system are lost. Importing them should work. Each shift tolerance left empty in the file should mean "no tolerance", using the shift's own start or end time. A code that is already in use should be refused, the same way it is refused when a timetable is registered by hand.

HorarioBiz already has Grava(ref Horario). It checks the code, rejecting one already registered for another timetable, and hands the record to HorarioDataService. What it lacks is a way for the importer to call it. It does not implement ISupportImportacao, which TerceiroBiz and RescisaoBiz are being given for the same purpose. So I add an explicit implementation of ISupportImportacao.Grava(object). Keeping it explicit keeps the untyped method off the class's public surface. It casts the record to Horario and then goes through the existing Grava. That way the code consistency rules stay in one place and are not duplicated for imports.

The real problem is the tolerances. An imported shift that has no AntesInicio, AposInicio, AntesFim or AposFim arrives as Hora.Zero. Read literally, that would open a window from midnight. So for each turno in horario.Turnos I replace a zero bound with HoraInicio or HoraFim as appropriate, then call AjustaTurnoHorario so the times are normalised as times of day.

One edge case I leave alone: a shift that genuinely starts at 00:00 is indistinguishable from a missing value, but the substitution gives the same result either way.

A test should import a timetable with blank tolerances and check that the bounds equal the shift times. It should also check that a duplicate code still raises WKConsistenciaException.